The data-table writer code carries dead weight. There is an unused column count in the header builder, and a redundant local copy of the table parameter in the write routines. This makes the code harder to read and probably draws compiler warnings. Tidy it up without changing the output.

In BuildColumnHeaders, colCount is computed from dataTable.Columns.Count and never used. The loop walks the columns directly. In write, a local DataTable named dataTable is declared and then assigned from the table parameter. Its only use is to read Columns.Count, and BuildColumnHeaders already gets table directly. The local is just an alias, so I'll drop it and read table.Columns.Count straight into colCount. That count is still used further down in write, so it stays. The sibling WriteFile in the other file has the same alias pattern around an empty foreach, and I'll flatten it the same way so the two files stay consistent.

Nothing here changes behaviour. The alias and the parameter refer to the same object, and the removed count had no readers. A useful test writes a small DataTable with a few columns and rows through write and checks that the header line and row output are unchanged. It should also include a table with zero columns, to confirm header building still works there.